When a login submission fails in a way that OnSubmit's own error handling doesn't catch, the exception is silently lost on the fire-and-forget task. The user never sees a failure and nothing is logged. Such failures should be logged and reported as a failed login. Repeated submissions should also stop leaking cancellation token sources.

The submit command currently calls Task.Run with OnSubmit and discards the returned task. The surrounding try/catch for InvalidOperationException, NullReferenceException and AggregateException only sees synchronous throws from starting the task. It never sees anything that faults inside the async work. OnSubmit has its own catch, but whatever escapes it ends up as an unobserved task exception. I'll attach a continuation that runs only on fault. It logs task.Exception through the logger, which may be null. It then raises OnLoginFailedEvent with ConnectionCodeEnum.Disconnected, AppResources.ChatbotNotAvailable and the base exception's message, so the UI gets the same kind of signal a normal login failure gives. I'm not awaiting the task, because the command is synchronous. The continuation may run on a pool thread, so subscribers to OnLoginFailedEvent probably need to marshal to the UI thread. That still needs a look.

Separately, OnSubmit replaces this.cts with a new CancellationTokenSource on every call and never disposes the old one. I'll dispose the previous instance first. A test should make OnSubmit throw past its catch and assert that the logger and the login-failed event both fire with the base exception's message.